Validating the directory code crashes when the selected facility has no unit settings, or when its maximum-digits-for-directory-code setting is empty or not a number. The DirectoryCodeDisplay getter already tolerates these cases and falls back to a default of 3. Validation should tolerate them the same way, so editing a row never throws. The length error message should show the limit that is actually enforced.

ValidateDirCode reads ParentVM.SelectedFacility.UnitSettings with no null check. It splices unitSettings.MaxDigitsDirectoryCode straight into DirCodeLenError in place of ##CHARS##, then passes Convert.ToInt16 of that same string to IsLessThenMaxLength. If UnitSettings is null, the first access throws. If the setting is empty or not numeric, Convert.ToInt16 throws. The DirectoryCodeDisplay getter already handles these cases by falling back to 3. The two paths disagree, and validation is the one that breaks.

I will compute a single maxDirCode up front. When unitSettings is null or int.TryParse fails, it becomes 3. I will use that one value both for the message text and for the length check, so what the user reads always matches what is enforced. A parsed int also avoids the Int16 range limit. I am not adding a null check on SelectedFacility itself. The getter's handling of that case still needs a look, and this change keeps the current assumption that a facility is selected. The numeric check and its !Required argument stay as they are.

Tests should cover null UnitSettings, an empty setting and a non-numeric setting. In each case validation must not throw, the limit must be 3, and the message must contain "3". A valid setting such as "4" must produce a 4-character limit and a message containing "4".